The admin editing controls no longer build. The `ContentManagementControl.Action` enum in the presentation library has had its members renamed. `New`, `Save`, `Copy`, `Cancel`, `Delete` and `Refresh` are now lowercase, and `New` is now `createNew`. The field editing control and the other admin controls still use the old names, both when they choose which buttons to show and when they handle button clicks. The controls need to compile against the current library again, with the same buttons shown to root and non-root users and the same behaviour on each click.

This control calls `_cmcMain.ViewButtons` in two places. Root users get New, Save, Copy, Cancel and Delete OR'd together. Everyone else gets only Save and Cancel, and the internal field name is shown read-only. The click handler switches on `e.clickedButton` and sends New, Copy, Save, Cancel and Delete to `CreateNew`, `Copy`, `Save`, `Cancel` and `Delete`. Refresh does nothing. All of these refer to enum members that no longer exist under those names, so the file fails to compile.

The fix is a mechanical rename to `createNew`, `save`, `copy`, `cancel`, `delete` and `refresh`. I keep every flag combination and every case-to-method mapping exactly as it is. A compatibility shim is not possible on my side because the enum belongs to the library. Adding aliases there would hide the rename rather than follow it. The cast to `ContentManagementControl.Action` around the OR'd flags stays; it is harmless. The combinations only work if the renamed members are still distinct bit flags, which I should confirm in the library.

The same rename is needed in the line item editing control, the doctype admin control and the control that builds `AF.Presentation.ContentManagementControl.Action` flags. Two of those files also depend on other renamed library members. `TableLineType.Unknown` becomes `None`, and `MainCategory.Document`/`Rule` become `DocumentField`/`RuleField`. `Jalretor_Spezific` probably needs checking as well, and a full solution build should catch anything I miss. For testing, a UI check should confirm that root users see all five buttons, that non-root users see only Save and Cancel, and that each button still calls its handler while Refresh stays a no-op here.